The cutscene coroutines in this partial class of CoreGameCutscenesManager (Cutscene2_4_1, Cutscene2_4_6 and Cutscene2_5_1) still call the wait helpers with an explicit "this." qualifier. Other cutscene files of the same class already use the bare form for members such as _textAppearSlowlyJob and WaitForVictoryCoroutine. The inconsistency makes the cutscene scripts harder to read and compare side by side. I want these coroutines to match the unqualified style of the rest of the manager. The cutscenes must behave exactly as they do now: same waits, same order, same panel animations.

Right now each of the three coroutines opens with a StartCoroutine on this.WaitForGameFieldSetCoroutine(), which waits before animating the CutscenesPanel in. Cutscene2_4_1 and Cutscene2_4_6 also later yield on StartCoroutine(this.WaitForVictoryCoroutine()) before showing the outro, and so does Cutscene2_5_1. The "this." is redundant. These are instance members of CoreGameCutscenesManager, and the coroutines are instance methods of the same partial class, so the compiler binds the call the same way with or without the qualifier.

This is a style problem, not a defect. The cutscene files of this partial class are being brought to one convention. In the sibling files, this._textAppearSlowlyJob becomes _textAppearSlowlyJob, and named arguments like SetActive(value: true) become plain positional arguments. The Cutscene1_5_6 file already calls StartCoroutine(WaitForVictoryCoroutine()) unqualified, and that is the form I'm matching here.

I could go further and reformat the spacing too. This file puts a space between the method name and the parenthesis, as in StartCoroutine (…) and CutsceneSprites [0], while the other files don't. Doing that would widen the edit across the whole file and mix a whitespace sweep with the qualifier cleanup. I'm keeping this pass to dropping "this." on the wait-helper calls and leaving the spacing alone, so the edit stays small and easy to review. A formatting pass can come separately if it's wanted.

The only risk to consider is name resolution. If a local variable, parameter or nested member named WaitForGameFieldSetCoroutine or WaitForVictoryCoroutine existed in scope, removing "this." could change what gets called. In these coroutines the only locals appear to be the yielded values, so that probably isn't a concern, but it's worth a quick check that nothing in the class shadows those names. The comments such as "wait for a victory, then show outro" stay as they are.

No other file strictly has to change for this one to compile. Since the goal is consistency, though, the remaining cutscene partials should also be scanned for leftover "this." qualifiers or named boolean arguments. There is no behaviour to pin down in a new test. The check is that the project compiles and that playing stages 2-4-1, 2-4-6 and 2-5-1 still runs the same sequence: wait for the game field, show the intro dialogue, animate out, wait for victory, then show the outro.